The main window's code-behind calls several helpers whose short names say nothing about what they do. This affects opening find/replace, the guard on the "add expansion" button, and the new-project flow after hardware selection. Anyone reading or debugging these paths has to chase each call to learn its purpose. I want these calls to read clearly, matching the descriptive naming now used in the save, start-up and cell-editing code. Behaviour must not change.

Today `show_search` creates a `find_replace`, calls `IrR(fc, 0)`, `nrW(0)` and `ej3(proj_data)`, then stores a clone of the project on `find_replace.proj_data`. The expansion canvas handler only opens `hardware_selection` when both `NjQ()` and `qj9()` are false. The new-project path calls `ej3` before showing the dialog. On OK it rebuilds `proj_data` from `WrD(new project_data())`, cast back to `project_data`, and finishes with `nry(proj_data, true)`. None of these names say whether a call writes state, copies data or checks a mode. That makes the online/simulation guard especially hard to trust.

I will switch each call site to the descriptive helper it stands for. These are `SetFindReplaceButton`, `SetFindReplaceIndexItem`, `SetProjectData`, `IsOnlineRunning`, `IsSimulationEnabled`, `CopyProjectData` and `ResetAllPlc`. I keep the arguments, order and casts exactly as they are. `SetProjectData` is the same entry point the save and start-up code now use in place of `update_project_data` and `write_dinamic_backup`, so project-data writes go through one name. I still need to confirm that each target exists with a matching signature and return type. I also need to check that the short-named versions have no other callers before anything is dropped.

Since only names change, a test should pin behaviour. Find/replace should still open with a cloned project. The expansion dialog should stay blocked while online or simulating. Creating a new project should still rebuild the grid and reset the PLC state.